The tolerance 2^-13 is hard-coded as a float literal in several places: the root-motion velocity floor, motion-warp speed, tangent counting, a bool transition and the player's crouch-to-run check. It is even spelled two ways. These should share one named tolerance so they stay consistent and are easy to tune.

Today the root-motion path divides deltaPosition by Mathf.Max(0.00012207031f, Time.deltaTime), and the warp code divides warpSpeed by the same literal floor on deltaTime. Elsewhere, 0.00012207031f or 0.0001220703125f serves as a RoughlyEquals tolerance. Nothing says these are the same value, or why 2^-13 was chosen. I'll give the tolerance one name, Compare.REASONABLE_EPSILON, next to the RoughlyEquals helpers, and use it at every site. I'm keeping a single shared tolerance rather than separate per-site constants, because every site uses the same number.

The constant must equal 2^-13 exactly so behaviour doesn't change. Both spellings should round to that same float, but I'll confirm it. A paused frame, where deltaTime is 0, must still get the floor and never divide by zero. A test should pin the constant's value and check that a zero deltaTime gives a finite MotorFinalVelocity and warp delta.